When a user puts an analysis layer inside a group layer of the analysis's map document, the presentation export does not give that layer a proper legend image. The layer still appears among the exported layers, but its legend image comes out without the layer's own entry. Each visible analysis layer should get a legend image showing its name and its renderer's symbol, whether it sits at the top of the map or inside a group layer.

Right now the legend export builds a LegendClass for each visible analysis layer, sets legend.Map to the whole map and then removes every item whose Layer is not the current layer. That only works when the layer has its own top-level legend item. Once the layer sits inside a group layer, the legend probably holds an item for the group and nothing for the nested layer, so the filter drops everything and the image is left without the layer's entry. Instead of filtering the map's legend, I will leave the legend off the map, add one HorizontalLegendItemClass bound directly to the layer, and call legend.Refresh() before DrawLegend. That makes the result independent of where the layer sits in the table of contents, and the group layer's own symbols cannot leak in. I still need to check that the item draws correctly without legend.Map being set.

The test opens the analysis, saves it, edits the mxd XML to wrap the "wells" FeatureLayer in a visible GroupLayer named "Sites", and reopens the analysis. It should pin down that the exported Layers list is still parcels and wells, each with an image on disk, and that Legend_wells.png contains a pixel in the grey of the wells renderer, 190,190,190. That pixel shows the symbol was drawn and not only an empty frame.